Pressing B in the skirmish lobby (and another menu with the same cancel behaviour) opens a fresh main menu on top of the stack instead of returning to the menu underneath. Back should close the current screen and return to the screen it was opened from, so menus don't pile up with duplicate main menus.

Right now OnCancel in SingleVersusMenuScreen, and in one other menu screen with the same handler, calls ScreenManager.AddScreen with a new MainMenuScreen for the ControllingPlayer. The screen that was cancelled stays on the stack. The screens opened on the way there also stay. Every press of Back therefore adds another main menu, and the stack grows with each round trip. The fix is for OnCancel to call ExitScreen. The screen then closes and the SinglePlayerMenuScreen below it becomes active again. I could instead remove every screen and rebuild a clean main menu. That would skip the intermediate menu the player came through, though, and it is probably more than this needs.

The existing test already goes main menu, then Single Player, then Skirmish. I'll extend it so that it presses B in the lobby and asserts that the lobby is exiting. It should then wait for SinglePlayerMenuScreen, pick Skirmish again, and assert that there is exactly one MainMenuScreen in the stack. After that the normal Start flow carries on, which shows that re-entering the lobby still works.